The list of material entries (material id combined with name) that is collected for family instances can contain duplicates. Layer materials are already deduplicated, but entries coming from the FamilyInstance path are appended unconditionally. Downstream consumers should see each material only once, whichever path produced it.

There are two overloads feeding the same `result` list. The layer-material one builds `temp` from `matid` and `name` and adds it only if `result.Find` does not already return it. Its comment even notes that the FamilyInstance overload skips that check. In the FamilyInstance overload, both branches add `string.Format("{0}{1}", matid, name)` straight to `result`. One branch falls back to `fi.Category.Material` and returns early; the other uses the instance's own material. So the same id+name string can end up in the list several times, whenever several instances share a material or an instance repeats a layer material already collected.

I'll make both FamilyInstance branches build the entry once and add it only if `result.Contains` returns false. The rule is the same as the existing check, just written plainly. I'll also update the comment, since it no longer describes the overload correctly. The key is still the formatted id+name string. That means two materials with the same structural type id and name still collapse into one entry, which matches the layer behavior. A test should call the overload twice with instances sharing a material, and run the category-material fallback alongside a layer material of the same name and id, checking that each entry appears once.